The out-parameters of GetABVersion in XmlConfigManager are called `v` and `num`, and a local in XmlHelper is called `_ex`. These names say nothing about what they hold, so readers have to dig into the bodies to follow the code. Rename them to descriptive names without changing any behavior.

GetABVersion loops over Init._AssetBundleSetting.abList. When an entry's name equals abname, it writes that entry's version into `v` and the loop index into `num`, then breaks. When nothing matches, both stay as they were, and the doc comment warns callers about exactly that. I'll rename them to `version` and `index` and update the comment to use the new names, so the caller-must-set-defaults note still reads correctly. In XmlHelper, `_ex` holds the object from Resources.Load under "AD/" + filename, and its ToString is UTF-8 encoded and written to the file stream. Calling it `resource` says what it is. The underscore prefix also looks like a field, which is misleading for a local.

This is a rename only. In C#, callers of a ref parameter pass arguments by position, so call sites need no change unless some caller uses named arguments, which I should check with a search. The byte array `date` is probably a misspelling of "data", but I'll leave it alone to keep this change narrow. A test could confirm that GetABVersion sets the matched version and index, and leaves preset defaults untouched when the name is missing.